Several alliance test fixtures each build a one-member alliance inline, repeating the same setup: name, id, level, flag colours, Init, and a leader entry. The copies can drift apart. I want one shared way to build a led alliance that every test file uses.

In this file, LeadAlliance constructs an AllianceData by hand. It sets a fresh Guid, id 1, the name, an empty announcement, level 1, the stored gold and fixed flag ids. It then calls Init and adds the leader to Members with rank Leader. Another test file's LeadAlliance repeats this almost word for word, just without gold. AllianceTests already has a private OtherAccountsAlliance helper that builds the same shape, but it hardcodes member 99 "Founder". The simplest fix is to make that helper internal, take the leader's id and name as parameters, and call it from every fixture. Its existing caller then passes 99 and "Founder".

Here I set StoredGold after the helper returns rather than adding a gold parameter, because only this fixture needs it. The fields the helper's initializer sets that I can't check here still need a look, to confirm the switch changes nothing else. Once that's done, System is no longer used in this file, so the using can go. The existing alliance tests should still pass, and that is the check.